The file grid's fourth column is misnamed in the form code. The field is called dateColumn, but it holds no dates. It is the column that shows a radial menu for each row, and its designer name is "buttonsColumn". The mismatch makes the form code confusing to read and maintain, because anyone looking for the per-row menu column would not think to look for something called "date". The field name should describe what the column really is. Runtime behaviour, layout and column order must stay exactly as they are.

The designer code creates four grid columns for FileGrid's PrimaryGrid and adds them in this order: nameColumn, pathColumn, statusColumn, and a fourth one stored in dateColumn. That last column has its EditorType set to GridRadialMenuEditControl, its Name set to "buttonsColumn", and a Width of 87. Nothing about it involves dates. The field name is probably a leftover from an earlier plan for the grid. It now misleads anyone reading the designer file or the form's code-behind.

I'll rename the field to menuColumn, since that describes the radial menu the column actually hosts. The rename touches three places in this file: the instantiation in InitializeComponent, the Columns.Add call, and the designer comment and property block. It also touches the private field declaration in the partial class, which lives in the other file. I'm keeping the column's Name string "buttonsColumn" as it is. Any code that looks the column up by name, such as a handler that reacts to clicks in that cell, probably relies on that string, so changing it would risk behaviour for no gain. I also keep the column's position in the Columns collection, its width and its editor type, so the grid looks and behaves the same.

I still need to search the rest of the project for any remaining uses of dateColumn, for example in code-behind event handlers or row-building code, and update them. Otherwise the build will fail. Reopening the form in the designer is a sensible check that it round-trips the renamed field cleanly. No new behaviour needs a test. A quick check is that the grid still shows four columns in the same order and that the radial menu still opens in the last column.